Distributing components starts an undoable "Distribute Components" step as soon as more than two components are selected, even when fewer than three of them actually take part. That leaves an empty or dangling undo step. Distribution should do nothing and record no undo entry unless at least three components participate.

Right now the method checks `_selectedComponents.Count > 2`, calls `BeginCompoundDo("Distribute Components")`, and only then builds the `components` list. The loop adds a selected component only when a condition holds, so the list can end up with fewer than three entries even though the selection had three or more. Distribution then runs on too few items, and the compound undo step is opened regardless, which probably leaves an empty entry in the history or a compound operation that is not closed cleanly.

I'll build the filtered list first. If it has fewer than three items I return early, and only after that check do I call `BeginCompoundDo`. Returning before the compound step is opened means there is nothing to close on that path. I still need to check how the later code ends the compound step so that this path stays consistent with it. A test should select three components where one is filtered out, then check that no undo entry is recorded and no component moves. It should also confirm that with three qualifying components both the horizontal and vertical distribution still produce a single undo step.